The inventory-differences summary and its CSV export compute each row's value as quantity × price and only round when the figure is printed. CLArtRem and the closing documents instead round each row's value to two places, halves away from zero, before adding them up. With fractional quantities, such as 3.5 × 12.35 = 43.225, the summary can therefore disagree with those documents. Row values and the shortage and surplus totals should be rounded the same way the closing does, so the figures reconcile.

The summary loop adds roznica × Cena(p) straight into wartoscNie and wartoscNad, subtracting when roznica is negative. The export writes nie × cena, nad × cena and StateDetected × cena, and only Kwota formats them. The unrounded products are kept and summed, with no rounding until the figure is printed. CLArtRem and the closing's documents round each row to two places, halves away from zero, before summing. So a run of half-cent rows can move the totals away from what the closing produces.

Rounding only the totals would not help, because a sum of rounded rows is not the rounded sum. I'll add one helper, Wartosc(ilosc, cena), that does Math.Round(ilosc * cena, 2, MidpointRounding.AwayFromZero). I'll use it both in the summary accumulation and in every value column of the export, so a row and the totals always agree. For shortages I'll pass the positive quantity (-roznica) and add the result, rather than multiplying the negative difference and subtracting it. That keeps the away-from-zero rule applied to a positive magnitude, as in a document line. Kwota stays as the formatter. Quantities still go through Liczba, so 3.5 prints as 3.5.

The existing test should get an article with a fractional count that lands exactly on a half cent. I'll use Olej on R04: 3.5 scanned at 12.35, with no recorded state there, so it is pure surplus. The export row must show 43.23 in both the surplus and detected columns. The surplus total must become 7.5 and 78.73, which is the earlier 35.50 plus the rounded 43.23. The shortage figures stay 7 and 76.00.